The currency stackers are still empty stubs: they return nothing, ignore balance changes and never move or return visuals, so no currency appears in the world. They need working behaviour. Stale imports left in these files and in the special-event command should also go, so only real dependencies remain.

In the special-event command under Runtime.Controller.GameplayCommands.SpecialEventCommands, the imports include Runtime.Controller.SpawnCommands, its SpawnFunctions child, Runtime.Extentions, Runtime.Helper and Zenject. As far as I can tell the command body uses none of them; it works through DOTween, the MVC command base, the model and signal namespaces and UnityEngine. I am already removing the same kind of dead imports (Runtime.Handlers, Runtime.Helper, Runtime.Data.Controller) from the stacker files while filling them in, so I should tidy this file the same way. That way its header lists only what it really depends on. I am not restructuring the command itself.

Removing imports has two traps. Zenject matters if any field carries [Inject]. Runtime.Extentions may hold extension methods, which disappear without any obvious reference in the text. So before deleting them I need to search the class body for inject attributes and for extension calls. The check is simple: the project still compiles, and the special event runs as before.